In the progress-drawing routine of the BRANENO.Vp.Progress namespace, a local boolean called `flg` decides whether the current area gets filled with a colour sampled from the source image. The name says nothing about what the flag means, so a reader has to trace every branch to learn its purpose. Give it a name that states its intent, so the fill logic is clear at a glance. Behaviour must stay exactly as it is.

The method computes the area bounds and some sample points (xc, yc, xd, yd, xe, ye). It then sets the flag in two cases. The first is when level is at least LevelMin and also above LevelMax, or the area is 2 pixels or less wide or high. The second is when ThFocus is above zero and the average of five samples from channel 7 of the Abstract bitmap is below ThFocus. When the flag is set, the method pins Canvas.Bitmap and Source.Bitmap and fills from the source pixel at the sampled centre. So the flag really means "fill this area now", and I'll call it doFill. A bigger restructure, such as pulling the condition out into a helper that returns a bool, is possible. But the condition lives inside an unsafe fixed block that reads pointer data, and moving it adds risk for no gain. Renaming the local keeps the change small.

The variable is local, so the only places to touch are its declaration, the two assignments and the if that reads it. No other file is affected. Nothing changes at runtime, so no new test is needed. At most, an existing rendering test should give identical output before and after.